The SoftAP tray synchronizer spells out fully qualified framework type names inline, such as System.Collections.Specialized.INotifyCollectionChanged, NotifyCollectionChangedEventArgs, System.ComponentModel.CancelEventArgs and System.Exception. The stop callback's parameters are named o, r and e, which say nothing about what they hold. This makes the class noisy and harder to read next to the rest of the SoftAP views, which are being tidied the same way. What is wanted is a pure readability cleanup: short type names, descriptive lambda parameter names, and exactly the same behaviour at runtime.

Right now SoftAPTrayDataSynchronizer casts NetworkPeers to the fully qualified INotifyCollectionChanged when it subscribes in the constructor and again when it unsubscribes in Unload. The collection-changed handler and OnAppClosableClosing take fully qualified event-args types in their signatures. In OnCloseApplication, the StopAsync callback is written with parameters o, r and System.Exception e. The file already imports System, so writing System.Exception there is redundant. Nothing here is broken. The long names just bury the logic, which is subscribe to peer changes, update activity, and stop the hosted network on close.

My plan is to add using directives for System.Collections.Specialized and System.ComponentModel and then drop the namespace prefixes everywhere in the file. Local aliases or per-line comments would also work, but plain usings are the idiomatic choice, and the companion SoftAP view is getting the same treatment: its `error is System.InvalidCastException` checks become `error is InvalidCastException`. I also want to rename the lambda parameters to sender, result and error. This needs one check. The lambda sits inside OnCloseApplication, and C# refuses a lambda parameter that clashes with a local or parameter in the enclosing scope. The shown part of that method declares only hostedNetworkService besides completeAction, but I'll confirm the full method signature before renaming. The lambda body only calls completeAction.Invoke() and never uses the renamed parameters.

I also have to make sure the new usings don't make any other short name in this file ambiguous against types from Wcct.Infrastructure, Atheros.Toolkit or Atheros.Net. A clean build will show that. No behaviour changes. The subscriptions, the detach-on-close logic and the StopAsync completion path all stay as they are. The existing tests are enough: the peer-collection handler should still fire UpdateActivity, Unload should still detach both handlers, and closing should still invoke completeAction once StopAsync calls back.